Grid settings on a form only work for grids placed directly on the form. If a grid sits inside a panel, tab page, split container or other container, the grid setting button gives it no field-chooser panel. Its column layout is also not saved with a template and not restored from one. The letters list is one form where this matters. Every visible grid should be handled the same way, wherever it is nested, so users can hide and reorder columns and get that layout back when the list reopens.

Today the four grid routines on this base form each loop over `Controls`, which is only the form's direct children. Those routines are the template save (`SaveGridExProperties(Guid)`), the load, the parameterless save, and the routine that builds the field-chooser panels. Any `GridEX` nested in a container never reaches the `is GridEX` check. So it gets no `pnlSettingGrid` panel, and its columns are neither saved nor reapplied. That is the whole cause: the scan is one level deep.

My fix is a small private recursive iterator, `Grids(Control parent)`. It walks the children of `parent`, yields each `GridEX`, and recurses into every child, so it reaches any depth. All four loops switch to `Grids(this)`. The existing `is GridEX` checks, the visibility test and the template save's null-`RootTable` guard stay as they are. The load loop still has no `RootTable` guard, and only its comment wording changes. I considered flattening the tree into a list, or special-casing known container types like `Panel` and `TabPage`. A lazy yield over `Control.Controls` is shorter and needs no list of container types. It also recurses into a grid's own child controls, which costs little and keeps the method generic.

The panels also have to go somewhere else. A panel is positioned from its grid's `Left` and `Top`, and those are relative to the grid's parent, not the form. Adding every panel to the form's `Controls` would misplace any nested grid's panel. So each panel goes into `fldChooser1[i].GridEX.Parent.Controls`, and `BringToFront` then keeps it above the grid in that same container. Removal has to mirror this, so the clean-up loop removes from the same parent collection. It stays inside the existing try/catch, so a slot that was never filled still fails quietly.

Some edge cases. Panels are still added only after the scan finishes, and now that also avoids changing any nested collection while the iterator is walking it. The count still restarts at 0, so calling the routine again still overwrites slots from 1 onward, and panels from an earlier call are still not removed. The load loop can now also reach a nested grid with no layout and throw on its `RootTable`, just as a top-level one would. The letters form needs its own adjustments too. Its drag-over and drop handlers now convert pointer positions with `grdIncomeLetter.PointToClient`, instead of the form's `PointToClient` minus the grid's offset, so nesting the grid no longer breaks row hit-testing.

A test should open the letters list from the main window and press `btnGridSetting`. It should hide a column through the panel that appears beside the grid, save a template, reopen the list and confirm the column stays hidden. A second test should drag onto a row and check that the drop reports that letter. Over the column headers it should report no effect and show no message.